The grapple rope recorder, like the gun-jam and heli recorders, registers itself in the timeline's recorder registry under a bare byte literal (232). Each recorder's ID should be stated once and referenced by name, so the value is easy to find and check against the other mods' IDs.

Right now GrappleRopeRecorder.Register uses reflection to reach the non-public static recorderTypeRegistry on SerializableRegistry. It casts that to Dictionary<byte, Type> and, if the result is not null, stores typeof(GrappleRopeRecorder) at key 232. The 232 appears only at that spot. GunJam uses 233 and Heli uses 236, also as inline literals, so anyone checking for a clash has to read all three Register methods. I'm replacing the literal with a RecorderId member on the class. That member has to exist with the value 232, because the saved type byte must not change or older recordings will probably stop resolving. I'm making the same switch in the GunJam and Heli recorders.

While I'm in here I'm also dropping the (object) cast on the null passed to GetValue. It adds nothing to a static field read, and the null-conditional still skips registration when the field is missing. A test should check that after Register the registry maps 232 to GrappleRopeRecorder, and 233 and 236 to the other two. It should also check that all the IDs are distinct.